The device interface restates the temperature readings, threshold properties, audio-jack state and speaker-toggle call that the service already offers through its own hardware interface. The two copies can drift apart. The device contract should share the service's definition of these members, so adding a reading happens in one place.

Today IHardwareDevice declares its own DeviceTemperature, the three threshold properties, IsAudioJackActive and ToggleAudioOutput, alongside the lifecycle methods and the SwitchMode setter. The device is what answers those readings for the service. Judging by the shared names, IHardwareIfx probably exposes the same set. Keeping two hand-maintained lists means every new reading has to be added twice, and a signature that differs even slightly breaks the link between them.

I'll have IHardwareDevice inherit IHardwareIfx and drop the duplicated members. Initialize, Deinitialize, Pause, Resume and SwitchMode stay, because they are device-only. I still need to check that IHardwareIfx declares exactly these members with matching types and accessors, and that it adds nothing the existing device implementations lack. I also need to check whether any class implements these members explicitly as IHardwareDevice.X, since that would have to become IHardwareIfx.X. Something should verify that a device can be used where the service's interface is expected.